In the label designer, a label layout that has been saved cannot be reopened cleanly. I pick a label type, give a name, press View, set the width to 3 on the layout tab and save. The "template saved" message appears. When I later open the same name with the same type and press View again, the saved layout should come back with width 3, and no other message or error should appear. Reopening currently fails for saved layouts, and that makes saving a layout useless. There should also be a test that guards this round trip.

Saving a layout writes a header row and then one Label_Position row per object in dtPosition. Each position row stores only ID, Obj_Name, top, left and the font fields. For contents the designer created itself, named by their caption, the Col_Name and CreateObj values are never written. These values live in Label_Contents for that Label_Type. When the layout is loaded again by name, the loader probably expects them on each position row, and a missing Col_Name is the likely cause of the error on reopen. I will still check the loading path to confirm that.

The fix belongs in the save path, not in a reader that patches things up later. In the position insert I fill Col_Name from a subselect on Label_Contents that matches Label_Type (the header's first value, arrHdr(0)) and Obj_Name. CreateObj comes from the same lookup, wrapped in COALESCE with a default of 0. An ordinary object that has no Label_Contents row then still gets 0 for CreateObj and a null Col_Name. This matches its state before the fix, apart from CreateObj now being explicit. Resolving the values at insert time keeps the saved rows self-contained, so the loader does not need to know about the designer's naming scheme.

For the test, the existing fnAnswerModal helper stops its timer after answering one dialog. This round trip may raise more than one modal, and any message from the reopen has to be captured, not left blocking the test. I am adding an optional blnEvery flag that keeps the timer running so every message box is answered with OK and its strings recorded. The default stays False, so existing callers still stop after the first dialog. The test then stops the timer itself.

The test J26 uses a unique name built from a Guid, so reruns do not collide with earlier saved layouts. It loops twice. The first pass opens frmLabelPrint, sets cmbType to index 1, types the name, clicks btnView, switches TabControl1 to the second tab, sets txtWidth to "3" and clicks tsbtnSave. The second pass repeats the view step and asserts that txtWidth reads "3". Finally, it filters the captured strings to non-null values longer than three characters, removes duplicates, and asserts that the only one left is clsMessages.fnSaveTemplate(). That proves reopening raised no error message.